On the device, the main form's panels are sized from the wrong dimensions and do not fit the area actually available beside the menu bar. Also, declining the agreement at startup leaves the program half made instead of closing cleanly. Both should behave properly.

The panel layout in FormMain reads the form's Width and Height, which are today the inherited properties. On the device the menu bar sits outside the form's client area, so the panels should be laid out from ClientSize instead. I could change every layout call to use ClientSize. Shadowing Width and Height in FormMain with read-only versions that return ClientSize is smaller, and it leaves that layout code alone. There are two caveats. Shadows only applies when the form is reached through a FormMain reference; any code that goes through a Form or Control reference still gets the base values, so those callers need a look. Also, the new properties are read-only, so any assignment to Me.Width or Me.Height inside FormMain would no longer compile and has to be found.

Separately, when the agreement dialog returns anything but Yes, Load calls Quit directly. Ending the program inside Load leaves it half made. I want Load to finish first, so I queue Quit with BeginInvoke through a MethodInvoker and keep the Exit Sub so the rest of Load is still skipped. The form may appear briefly before Quit runs, which is acceptable. Tests should pin down two things: declining the agreement exits cleanly, and the panels fit the client area on the device.